In the repository method that builds the property filter from YGDocPropID, the string parameter is needlessly converted with ToString() before trimming and before parsing. Remove these redundant conversions so the code reads cleanly. Filtering behaviour for null, empty, "0" and numeric IDs must stay exactly the same.

YGDocPropID is already a string. The method first checks that it is not null, not empty, and does not trim to "0". It then calls ToString() on it twice: once before Trim() in that check, and once before long.Parse when it seeds lastIDS with the parent ID. On a string, ToString() returns the same instance, so both calls are noise. The null check runs before either use, so dropping them cannot add a null dereference. The parse still throws on non-numeric input, as the existing comment says. This fits the wider cleanup in the service layer: unused context locals are dropped and parameters get clearer names.

Behaviour stays the same, so tests should pin the edge cases. Null, empty and "0" (including padded forms like " 0 ") should leave docProps empty. A numeric ID should collect its child property set. Non-numeric input should still throw.